The contracts list filter no longer builds. The two mutually exclusive toggles that show sales contracts or production contracts still pass their group with the named argument `filterGroupId`, and FilterableViewField no longer takes that name. The contracts view has to compile again. The two toggles must stay in the same "Reference" group so they keep acting as alternatives, with the same behaviour as before.

In the contract filter view model, FilterableFields holds two FilterableViewField<ContractItem> entries for the "Reference" group. One matches contracts whose ReferenceId equals salesReference. The other matches contracts whose ReferenceId differs from it. Both pass false, false and then the group through the named argument filterGroupId. That parameter on the FilterableViewField constructor is apparently now called `group`, so the named argument no longer resolves. The fix is to rename the argument at both call sites to group: "Reference" and leave the predicates, labels, flags and group value alone. I could pass the group positionally instead, but that would tie these calls to the parameter order. The named form is easier to read and matches how other callers use isActive or isNonActivingOnClean.

The only thing that needs care is that both entries keep exactly the same group string. Their mutual exclusion probably depends on matching group ids. Other view models that pass filterGroupId will need the same rename, and I'll search the project for them. A test or manual check should confirm that the contracts view builds and that turning one Reference toggle on turns the other off, as before.